Live location tracking on the home page stops after the user leaves the page and comes back, because it only restarts on the path that also recenters the camera. Polling tasks can also pick up the wrong cancellation source when they are restarted quickly. Separately, a quick tap that reopens the menu while it is fading out leaves the menu invisible on both the home page and the team page.

OnDisappearing stops the user-location loop. When the page reappears, OnAppearing calls LocateUserAndCenterAsync only in one branch, and I want to keep it that way so the camera stays wherever the user or the team left it. The other branch does nothing, though, so the loop never comes back. The fix is an else branch that calls StartLocationUpdates, which cancels any existing loop before starting a new one, so calling it a second time is harmless. In StartLocationUpdates and the team polling start, the Task.Run lambda reads _myLocationCts.Token and _pollingCts.Token when it runs, not when it is created. If a restart replaces the field before the old lambda gets there, the old loop takes the new token and is not stopped when its own source is cancelled. Reading the token into a local before Task.Run ties each loop to its own source.

For the menu, the close animation awaits the fade and scale and then sets MenuContainer.IsVisible to false no matter what. A tap during the fade sets _isMenuOpen back to true and shows the menu, and then the old close hides it. Checking !_isMenuOpen before hiding fixes that. MyTeamPage has the same code and needs the same guard. Tests should cover leaving and returning with the loop running and the camera unchanged, a fast restart that cancels only the old loop, and a reopen during the fade that leaves the menu visible.